UI screens register their event listeners under ids scattered across several unrelated enums and constant classes. The building-check screen uses a city-build constant for its attribute-panel data. Listeners should use one shared core event-id set, so every sender and listener agrees on the same id.

Today UIBuildingCheck subscribes OnSetInfoPan to Def.CUSTOM_EVENT.CITY_BUILD_SET_INFO in addEventListener and unsubscribes it with the same id in removeEventListener. Other screens do the same thing with EventEnum, CoreEvtType, EGameEvent, Event_Type and Enum_Msg. That makes it easy for a sender and a listener to end up on different ids. I am moving this screen to the shared core id for setting detail-panel info. It keeps the List<DetailAttrMsg> payload and the same handler, so OnSetInfoPan itself does not change.

The add and remove calls have to switch together. The comment above the listener says they must stay paired, or a closed screen keeps getting replies. The code that raises the attribute list probably still dispatches the old constant and needs a look so it fires the new id. The Module.Log using seems unneeded now, but I should confirm nothing else in the file uses it before dropping it. A test should check that firing the new id reaches OnSetInfoPan while the screen is open, and that it stops reaching it after close.